The game scene's wiring keeps its own private helpers for making a button wired to a handler and for building a standing actor. The lobby and shop wiring each have their own versions of the same thing, and they disagree: the actor parts are built in different orders and with different components. That makes avatars inconsistent between screens and means every fix has to be made several times. The game scene (the Left and Right standing actors, PlayerStanding, and every wired button) should be built the same way as the other screens, with no wiring of its own.

Today the game wiring has three private helpers of its own. `Button` creates a part with a `Button` component through `Part` and adds a persistent listener. `Actor` makes a part, fills it through `ActorParts`, and adds `PreviewActor`. `ActorParts` creates Body, Face, Front, Item1 and Item2, each with a `SpriteRenderer`, and puts `HFrameAnimation` on Face. PlayerStanding does not go through `Actor`. It is built by hand: `Part` with `HAlphaAnimation`, then `ActorParts`, then `PreviewActor`. A method called `Button` that returns a `Button` also reads badly, because the method and the type share a name.

The real problem is duplication across the partial `Scene` class. The lobby wiring has `LobbyButton` and `PanelButton`. The shop wiring has `AddShopButton` and builds its share-popup avatars inline, with the parts in a different order (Front, Item2, Item1, Body, Face). These are the same ideas written four ways. The shared file of the partial class now has `Child`, `WiredButton` and `MakeActor`, and the other screens are moving onto them. This file should do the same: every call to `Button` becomes `WiredButton`, `Actor` becomes `MakeActor`, and the three local helpers go away. `Part` and `BacklogLine` stay, because other parts of this file still use them.

I could keep `Actor` and just rename it, or have `MakeActor` call `ActorParts`. That would leave the game scene building actors differently from the lobby and the share popup, which is exactly the inconsistency I am removing. So PlayerStanding also goes through `MakeActor(root, "PlayerStanding")`, and `HAlphaAnimation` is added to it afterwards. That puts the alpha animation after `PreviewActor` in component order rather than before it. Anything that depends on `GetComponents` order would notice this, so it probably deserves a glance.

The shared `MakeActor` differs from the old code in one important way. It only ensures a Face child carrying `HFrameAnimation` and adds `PreviewActor`. It does not create Body, Front, Item1 or Item2, and it adds no `SpriteRenderer`s. Its comment says `PreviewActor` finds its sprite layers by name. I still need to confirm that `PreviewActor` copes when those layers or their renderers are missing, or creates them itself. Otherwise Left, Right and PlayerStanding would lose their body and item sprites.

`Child` returns an existing child of the same name instead of making a new one, so it matters when these helpers run on a prefab that already has content. If Face already carries an `HFrameAnimation`, `MakeActor` adds a second one. If a button child already has a `Button`, `WiredButton` calls `AddComponent` again. Both cases need a check against the prefabs this wiring actually runs on. `Part` in this file may not reuse existing children the same way, so the game scene's buttons are now found-or-created rather than always new. `WiredButton` returns the `Button`, so `AutoPlayBtn` and `AutoPlayTimeBtn` keep their types, and SkipBtn, FullBtn and TypingLevelBtns still take `.gameObject`.

A test should wire a fresh game scene and check a few things. Left and Right under StadingObj, and PlayerStanding, each carry `PreviewActor` and a Face child with exactly one `HFrameAnimation`. PlayerStanding also has `HAlphaAnimation`. Each named button (NameOKBtn, the HintPopup and OptionPopup CloseBtns, everything under Btns, TrayBtn, PlusBtn, FullBtn, VoiceSampleBtn) has one persistent listener targeting the right method on the game. Each TypingLevelBtn's closure passes its own level, from 1 up to the array length, rather than the last value. Running the wiring twice should not duplicate children.